The variable prompt model in BiControls no longer builds against the updated shared logging, messaging and BICS selection libraries. It still refers to severity and message-type values, a selection capabilities interface, and several namespaces by names that have since changed or are no longer needed. I want this model brought in line with the current library API so the solution compiles again. Its behaviour must stay the same: the same log levels, the same pass/fail decision when validating direct input, and the same selection capabilities reported to the selector.

Right now the model logs through `CoLogger.Write` with all-caps severities: `CoLogger.Severity.WARNING` when a component list does not support string input, and for the "Unsupported Operator" fallback, and `CoLogger.Severity.ERROR` in the catch blocks around merging and setting local components. When it validates direct input, it walks the returned `CoMessage` list and clears `success` as soon as a message's `Severity` equals `CoeMessageType.WARNING` or `CoeMessageType.ERROR`. For selection capabilities it stores the result of `getCharacteristic().getSelectionStateCapabilities()` in an `ISelectionStateCapabilities` and wraps it in `CrSelectorSelectionCapabilities`.

The shared libraries have moved to Pascal-cased enum members, and the capabilities interface is now `ISelectionCapabilities`. So every one of those references fails to compile. The same cleanup is running through other parts of the solution. There, `CoeMessageType.ERROR` and `WARNING` become `Error` and `Warning` in the messenger configs, and `CoLogger.Severity.DEBUG` becomes `Verbose`. This file has no debug-level calls, so here the mapping is only `WARNING` to `Warning` and `ERROR` to `Error`, for both `CoLogger.Severity` and `CoeMessageType`.

I'll rename at each call site rather than add aliases or a thin wrapper that keeps the old uppercase names alive. A shim would hide the rename in one place, but it would leave two spellings for the same level across the codebase. The rest of the solution is being moved to the new names directly anyway. The number of call sites here is small: the one severity check in the message loop, three `WARNING` logs and two `ERROR` logs. The capabilities change is just the declared type of a local variable. The value still comes from the same getter and goes straight into `CrSelectorSelectionCapabilities`. I still need to check that its constructor now takes `ISelectionCapabilities`. If it is still typed to the old interface, it has to change alongside this file.

I'm also dropping using directives that no longer serve this file: `sap.apps.common.json`, the selector `internalsupport.context.readaccess` namespace, and `pioneer.core.selector.models`. They are probably unused now, or no longer exist in the updated packages. Keeping them would either break the build or leave noise. If any of them turns out to be still needed by something in the file I'm not touching, the compiler will tell me, and I'll restore it rather than guess.

The part to be careful with is the validation loop. The condition has to stay an OR of exactly the warning and error members. Informational messages must still leave `success` true, and the loop must still break on the first failing message. A careless rename, or picking a different member, would silently change which inputs count as invalid. The log-level mapping needs the same care. The unsupported-operator and no-direct-input paths should stay at warning level, and the merge and set exception paths should stay at error level before rethrowing, so existing log filters keep seeing the same entries.

Beyond a clean build, a test should pin the validation behaviour down. Feed the direct-input path a message list containing a warning, another with an error, and one with only informational messages, and assert that the first two fail and the last succeeds. A second check should confirm that the capabilities getter still returns a `CrSelectorSelectionCapabilities` built from the characteristic's selection capabilities when the variable is a characteristic member variable. If the log sink can be captured, asserting the severities on the fallback and exception paths would guard the level mapping too.